When the UI thread is busy, download history sometimes records a run with a stale state. A completed download may show as still in progress, or a failed one may lack its failure reason and message. This happens because the history entry is written before the task's last state changes reach it. History should always hold each run's final status, failure reason and error message, whatever the UI thread is doing.

At the end of a run, DownloadService reads the file size and then calls _history.Add directly on the worker, copying task.Status, task.FailureReason and task.ErrorMessage into the entry. The task's state changes are probably marshalled to the UI thread, where the service was built, so they are posted rather than applied at once. If that thread is backed up, the entry is filled from a task that has not yet received its final status, reason or message. I post the history add through OnUi as well. Because it is queued after the state changes, it reads the task only once they have run. I prefer this to waiting on the UI thread from the worker, which could block or deadlock, and to passing the final values in by hand, which would duplicate the state logic. The size stays computed off the UI thread, and I still need to confirm that OnUi keeps posted work in order.

The test needs a synchronization context that only runs work when pumped, with the service constructed under it. It then enqueues one good clip and one URL that returns 404, pumps until both entries arrive, and checks that the first is Completed with no reason and the second is Failed with NotFound.